Parameters of type HierarchicalObjectType are named pState throughout the TreeSize hierarchy: the FileSystemData constructors, CreateChild, and related interfaces. The name suggests a scan or processing state rather than an item/folder kind, which misleads readers. The naming should describe what the value actually is, consistently across the base class, the derived class and the interfaces.

The FileSystemData constructors and its CreateChild override take a HierarchicalObjectType named pState and pass it on to the base HierarchicalObjectData constructor, which stores it through the ObjectType setter. The type's meaning is an object kind, and a comment in the base constructor notes that the object type decides between item and folder size data. "State" is probably just a leftover name. In this file I rename pState to pType in both constructors and in CreateChild, including the argument forwarded to the new FileSystemData. The error-message constructor has no such parameter, so it stays as it is. The rename is purely about names; C# overload resolution ignores parameter names, so behaviour does not change.

The rename has to happen in other places at the same time. They include the base class field (m_State to m_ObjectType), its constructors and virtual CreateChild, the CreateChild declaration on the interface, and CreateHierarchicalObject on the enumerator interface. Otherwise the naming stays inconsistent. I also fix the InitilizeSize typo and a poorly named local in the base class while I'm there. The remaining risk is callers that use named arguments (pState:). Those would fail to compile, so I still need to search the rest of the project for them. Existing tests should pass unchanged, since there is no behaviour to pin down.